The customer-selection dialog still closes itself with the WinForms-style DialogResult.OK. The window framework the app has moved to uses its own OK result code. Callers such as the current-account "add customer" handler compare DoModal's return against that code. The dialog should report OK the way the framework expects, so that a confirmed choice is recognised as one.

In this window, every successful path fills in args and then calls EndDialog(DialogResult.OK). That covers the single-customer lookup by customer_no, the nickname plus address pick, and both the multi-select and single-select branches. The modal framework now works with its own result constants. The caller side, for example OnAddCustomer, is switching to checking DoModal(...) != IDOK. If the dialog keeps passing DialogResult.OK, either the code fails to compile or it returns a value the caller doesn't treat as confirmation. The new object would then never be created.

The fix is to replace each DialogResult.OK with IDOK at the four EndDialog calls, and nothing else. The args fields and the else/cancel branches are left untouched. I should grep the rest of the project for other EndDialog(DialogResult...) or DialogResult comparisons that still need the same switch. A test should confirm that picking a customer makes DoModal return IDOK with CustomerId populated, and that cancelling does not.